The user service test blocks on asynchronous calls by reading `.Result`. This risks deadlocks, and any failure arrives wrapped in an AggregateException, which makes it harder to diagnose. The test should await the account-info lookups so it runs as a true asynchronous xUnit test.

Right now `TheSignedInUsersEmailAndNamesAreGivenAndNothingForAnUnknownToken` is a synchronous void test. It calls `GetUserAccountInfoAsync(CancellationToken.None).Result` twice: once after `Cloud.SignIn` to check the email, first name and last name, and again after storing credentials with an "unknown" token to check that `Email` is null. Blocking on `.Result` ties up the thread and can deadlock under a synchronization context. It also wraps any exception in an AggregateException, so a failure message points at the wrapper and not at the real cause. xUnit supports async Task test methods directly, so there is no reason to block.

I'll change the signature to `async Task`, add the `System.Threading.Tasks` using, and await both calls. The second call sits inside `Assert.Null`, so I'll parenthesize the awaited expression before reading `.Email`. The `using` block for the container stays. Disposal happens after the awaits finish, so the container outlives both lookups. The assertions themselves stay the same, so the test still pins down the known-user fields and the null email for an unknown token.